The collection's drawing code reports its outcome with status values that say the wrong thing. A finished draw comes back as Successed. A draw cut short by a pending window message comes back as Break. A call with no render also comes back as Break, so a caller cannot tell a failed call from an interrupted one, and the comments already describe the interrupted case as Interrupt.

The status should be Done for a finished draw, Interrupt for an interrupted one and Failed when there is no render. Separately, code that holds the collection only through the shared erase-clearing interface should be able to purge deleted items.

Today both PureDraw overloads start their report as DrawStatus.Successed. The figure loop and the section-clip cover-face loop stop as soon as the report is already Break or render.IsMessageQueEmpty() returns false. They set the report to Break and leave the loop. The public Draw(render, sections, lights, FireMeterProgress) starts from Break and returns that at once when render is null. The comment above the figure loop already says the status "becomes Interrupt so the caller can redraw later", so the code and its own description disagree. ClearEraseItems is a plain public method that returns early when Lock is set and otherwise re-adds the kept items in their original order.

The root of the problem is that one value, Break, carries two meanings: the user or message queue interrupted the draw, and there was nothing to draw with. A caller that wants to schedule a redraw after an interruption would also "redraw" after a null-render failure. The clip collection's loop is moving to UserBreak for its own message-queue stop, which shows the status values are being split by meaning. Here I map success to Done, the message-queue stop to Interrupt (matching the comment), and the null-render early return to Failed. Those names have to exist on vdRender.DrawStatus. The new hatch block-fill code still compares render.StatusDraw against Break, so I should not assume Break is going away. I only stop using it where it was the wrong word.

For ClearEraseItems I want the collection to satisfy IvdClearEraseItems without breaking anyone who calls collection.ClearEraseItems() today. I move the body into an explicit interface implementation and keep a public ClearEraseItems that forwards through a cast. That keeps the existing public signature while making the interface the single place the logic lives. Simply marking the existing method as the implicit implementation would also work. The explicit form makes the interface contract visible and leaves room for the public wrapper to differ later. The class declaration must list IvdClearEraseItems among its interfaces, and that still needs a look.

The behaviour at the edges has to stay put. The Lock early return stays inside the moved body, so both entry points honour it. In both loops the checks against the prior report and against the message queue keep their order, so once an interruption is recorded every later iteration stops immediately. Figures already queued are still drawn by the edge and blend passes, so an Interrupt result still comes with a partially drawn scene. FireMeterProgress being forced on by render.CanUseProgressMeter is untouched.

Other callers that compare a collection draw result against Successed or Break need checking across the project, since those comparisons would now silently never match. Tests should pin three things. Draw with a null render returns Failed. A draw over an empty or small collection with an empty message queue returns Done. Injecting a pending message makes PureDraw return Interrupt. For clearing, both the public call and the call through the interface should drop erased items in the same way, and both should do nothing while Lock is set.